When the item or enumerator objects are not real COM objects (for example managed implementations or test doubles), the cleanup code calls ReleaseComObject on them. That call throws, which turns a normal finish or an error path into a new failure. Cleanup should tolerate both kinds of object.

In the helper's Finally block, targetObject and then targetObjectEnum are each passed to Marshal.ReleaseComObject whenever they are not Nothing. ReleaseComObject throws ArgumentException when its argument is not a COM object. If either reference is a plain managed object, the Finally block raises its own exception, and when it was already unwinding from an error that new exception replaces the original one. The fix is to release only when Marshal.IsComObject says the object is a runtime-callable wrapper. Null checks alone cannot solve this. Catching the exception would also hide real release failures. The item is still released before its enumerator.

The same unguarded calls sit in another file, on the success path and in the HandleError blocks for items and tenders. They need the same guard. In those blocks the enumerator branch sets currItem or currTender to Nothing instead of the enumerator itself, which probably deserves a look but is a separate matter. A test should run the helper with managed fake enumerators and items and confirm that no exception escapes. It should also confirm that an exception thrown inside the Try still surfaces as itself.